The plug-in's hub dictionary is accessed from several threads at once with no coordination. Hubs are added from a background initialization task while feature-control events arrive and shutdown can run. This can corrupt the dictionary, throw during enumeration, or control a hub mid-shutdown. Access to the hub collection needs to be made consistent across these paths.

Today `Hubs` is written inside a task that loops over discovered hubs, calls `Init()` on each one, and stores it by `Id`. The feature-control handler does `ContainsKey` and then an indexer lookup on it. Shutdown iterates `Hubs.Values` to call `Shut()` and then clears it. None of this is synchronized. An insert racing with the shutdown enumeration can throw because the collection changed underneath it. A control event can pass the `ContainsKey` check and then find the entry gone, or can act on a hub that is already shut.

I'll lock on `Hubs` itself at all three sites. A concurrent dictionary would handle the insert and lookup, but shutdown must shut every hub and clear the collection as one step. Control must also not interleave with that step, so a plain lock fits better. I keep `Init()` outside the lock so a slow hub connection doesn't block control events. The catch is that `ControlFeature` and `Shut()` now run while holding the lock, so a slow hub call holds up the other paths. I'll accept that for now. Other places that read `Hubs`, such as polling, probably need the same lock and still need a look. A test should run control events concurrently with shutdown and initialization and expect no enumeration exceptions.